Several scripts test booleans by comparing them with a local `isTrue` variable set to true. The weapon rotation `Update` does this for each animator state check. These comparisons add noise and make the logic harder to read. The code should test the booleans directly, with behaviour unchanged.

In `WeaponRotationControll.Update` I declare `bool isTrue = true` and then write `AnimatorScript.GetBool("Idle") == isTrue`, and the same for "Walk" and "Atack". Comparing a bool to a local that always holds true gives exactly the bool itself. So the variable and the comparison only add clutter, and a reader has to check what `isTrue` holds before trusting the condition. I'll drop the local and test each `GetBool` result directly. The branches stay as they are: the rotation and position updates from `Rotations` and `Position`, and the null check on `AnimatorScript`.

The same idiom shows up in other scripts, such as the missile turret's `Atack`, `MapCamera`, and the tutorial text script. I'll clean those up alongside so the codebase stays consistent, though each file still needs a check for leftover uses. The state names, including the spelling "Atack", must not change, because they probably match animator parameters. This is purely a readability cleanup, so a test only needs to confirm that each animator state still gives the same weapon rotation and position as before.